VIP privileges never turn on for anyone. The VIP info the server sends before play starts carries only the charge thresholds for each level and the gift levels already claimed. It has no per-level privilege values, so every privilege reads as zero. The server now sends, for each VIP level, the privileges that start at that level. The client should read them, so a player's privileges match their VIP level, and the client should know the lowest level that unlocks each one.

Right now the VIP info message deserializes two short-prefixed int lists, _levelCharges and _gotGifts. VipMgr therefore has nothing to build privileges from, and GetVipInfo always hands back a PrivilegeInfo with value 0. The server is adding a third list of VipPrivilegeInfo beans, each holding a vip level, a privilege id and a value. I'll read and write that list with a short count like the other two, then beans through SerializeUtils.WriteBean and ReadBean. I'll add a getter and setter in the same style as the existing ones. It has to come after _gotGifts in the stream, because the field order must match what the server writes. Otherwise the byte stream desyncs.

In VipMgr, I store the list when the message arrives, and clear it on logout together with the other fields. GetVipInfo builds its value lazily from the highest row at or below CurVipLv for that id. It also computes the lowest level whose value is above zero, which is the unlock level. Since _privilegeDic caches results, I have to clear it and raise OnVipPrivilegeChangeEvent both when the message arrives and when VipLevel changes. If I don't, stale values survive a level-up. The cases a test should pin down are a privilege with no rows at all (value 0), and a level that sits between two rows. A round-trip serialize and deserialize test with three lists should confirm the field order.